Forms can only reach the database through a SQL Server connection string today. Sites that connect through ODBC, either by naming a driver such as FreeTDS or a configured data source, cannot use the same templates. In those setups the connection string carries a user ID but no password, and the password sits in the template's separate `password` setting. That password should be supplied to the ODBC connection. A form should then show, save, add and delete records exactly as it does over SQL Server, with `explicitupdate` both on and off.

The existing tests build templates with a SqlClient-style `connectionstring`, a separate `password` setting, and a `{pwd}` placeholder that the password is put into. A wrong password produces "Login failed for user 'bellaren'." So the password handling is tied to a placeholder in the string. For ODBC, the strings I want to support are written as `Driver={FreeTDS};Server=...;Port=...;Database=bellaren;UID=bellaren` or `DSN=BellaRen;UID=bellaren`, with no PWD and no placeholder. The code that opens connections probably picks SqlClient unconditionally and never appends anything. It needs a look to see where the provider is chosen and where `{pwd}` is resolved.

My plan is to recognise an ODBC string by its `Driver=` or `DSN=` key. In that case, when the string has no password, I append the template's password as `PWD=`. I prefer this to requiring a `{pwd}` placeholder because ODBC users write their strings in the driver's own form. Appending also keeps the secret out of the string the same way the separate setting already does. Quoting matters: a password containing `;` or `}` probably needs to be wrapped in braces for ODBC. I also must not append when a PWD is already present.

Beyond connecting, the data path has to work over ODBC. Parameter markers in ODBC are positional `?`, not named `@p`, so any generated SELECT, UPDATE, INSERT and DELETE statements probably need a provider-aware form. The same holds for reading the new identity after an insert. Both the `explicitupdate=true` path and the default path must be covered, since they likely build commands differently. Decimal formatting (`12.50`) and the types of Active, DueDate and Quantity, as read through FreeTDS, could differ from SqlClient. Those values should still render and save the same way. The test environment also needs unixODBC, FreeTDS and a `BellaRen` data source set up.

The tests should pin down four things. The first is that a driver-style string, with the port taken from `BELLAREN_SQL_PORT` or defaulting to 14330, shows record 1 with its title and price. The second is that saving through the DSN writes Title and Quantity. The third is that adding a record works with `explicitupdate` both false and true, checked by its unique title. The fourth is that deleting via `AESQLDeleteButton` with `allowdelete=true` removes the row in both modes. Each test uses its own template key so the cached templates do not collide.